When the player's car hits traffic and the level fails, the other traffic cars keep driving instead of freezing. And when finishing a level unlocks a new car, the "level completed" image stays on screen behind the "new car unlocked" one. Both should end cleanly: all traffic stops, and only the unlock screen shows.

On the failing hit, the hit car (Traffic0) is hidden, so its object is probably inactive. The loop that freezes enemies calls GetComponentInChildren<AutoMoveAndRotate>() with no arguments, and that call skips inactive objects. For the hidden car it returns null, and setting .enabled throws. That stops the loop, so the cars after it, such as Traffic1, keep their mover enabled. I could null-check and skip missing movers. But then the resume loop would also skip the hidden car, and its mover would never be re-enabled. Passing includeInactive true to both the stop and resume lookups keeps every enemy handled the same way.

Separately, the level 3 finish shows NewCarUnlockedImage, but LevelCompletedImage is probably never hidden when the unlock panel takes over. That needs a fix in the game manager code. The tests should check two things. After the failing hit, Traffic1's AutoMoveAndRotate should be disabled while Traffic0 stays hidden. After clicking Next on level 3, the unlock image should be shown and the level-completed image should not.